In the passenger-spawning code, the field `temp` holds the index of the prefab picked at random from `randomprefab`. The name hides its purpose, which makes the spawn loop harder to read and maintain. Give it a descriptive name. Behaviour must not change.

The spawn loop picks between 2 and 3 passengers (Random.Range(2, 4) with int bounds excludes the max). Each time round, it stores Random.Range(0, randomprefab.Count) in the private field `temp`. It uses that value to instantiate the prefab at the current stop's waypoint, then removes the prefab at that index so it is not picked twice. Nothing in the name `temp` tells the reader it is an index into `randomprefab`. Renaming it to `randomindex` makes the instantiate and RemoveAt calls read clearly. The same kind of cleanup is going on in other scripts at the same time.

I'm keeping it as a field and not making it a loop local. That keeps the edit to a pure rename and leaves the class's shape as it is. It is private, so nothing outside can reference it. I still need to check within this class that nothing else reads `temp`. `oldtemp` is a separate field and stays as it is. There is no logic to test. The only thing a check needs to confirm is that the class still compiles and passengers still spawn the same way.